The boolean that decides whether the scorecard screen moves on is named `flag`, which says nothing about its purpose. Readers have to trace each assignment to work out what it does. Please give it a descriptive name. Keep the screen's behaviour exactly as it is.

The local `flag` in this screen-update routine starts false. It becomes true when `parent.SimulateUntilGame` is set, or when a left-button press lands on the list item with index 0 (the "Next" entry). After that, `flag || (!done && SDL.MouseDown)` decides whether to wait for keys and mouse to be released and then leave the screen. The comments already describe this as "continuing" past the screen. The name `flag` hides that meaning, so I am renaming it to `proceed` at its declaration, at both assignments, and in the condition.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code needs to change. The branching is untouched: between innings any mouse press still continues, while at match end only "Next" or simulation does. There is no new behaviour to test, and existing behaviour should just compile and run the same.